The bridge class keeps its timeout/lost-connection notice ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") in a private field simply called `Message`. Inside the catch blocks, which also deal with exceptions, it is easy to misread that as an exception's own message. I want the field's name to say plainly that it is the inactivity notice. The text callers receive through the COM exceptions must stay exactly the same, separators included, and no behaviour should change. The point is readability: anyone maintaining the forwarding methods should see what is being reported.

Right now the class declares a private string field `Message` holding the inactivity text. Many forwarding methods build their COM error from it. In the `TimeoutException` handlers, and in the `System.ServiceModel.CommunicationException` handlers of the business calls and of the generic call, they throw a `COMException` whose text is `ex.GetType().FullName` followed by that field. Some do this directly. The later group of business methods puts two spaces in between. Two handlers call `InicializaServer()` before throwing, because the server may already have applied the delta or run the statement, so the call is not repeated.

The problem is only the name. `Message` is the name of the `Exception` property, and every one of these handlers has an `ex` in scope. So `ex.GetType().FullName + Message` reads at a glance as if it concatenated something from the exception, when in fact it appends a fixed Spanish notice about session inactivity. The comments already call it "the inactivity text" and "the inactivity message". Naming the field `InactivityMessage` makes the code say what the comments say.

I could go further: turn the field into a `const`, or pull the repeated `throw new COMException(...)` into a helper that takes the exception and a separator flag. The code invites that, since the same two shapes repeat nineteen times. I'm deliberately not doing it here. A helper would change the stack trace origin of every thrown `COMException`. The two spellings with and without the double space would then need a parameter that is easy to get wrong. A pure rename keeps this change trivially reviewable. The refactor can come separately if it is still wanted.

The edge case I care about is output text. The rename has to leave every concatenation exactly as it is. The handlers that append with no separator stay that way, and the ones using `"  "` keep those two spaces. Callers on the COM side may match on this text, so it must not shift even by whitespace. The literal itself stays untouched. The second risk is a reference I miss. Normally the compiler would flag a leftover `Message`. But if the class, or something it inherits or implements, exposes a member called `Message`, a missed spot would still compile and quietly bind to that member instead. I'll search the whole file for bare `Message` after the rename. The remaining hits should only be qualified ones like `ex.Message`, probably in the generic `catch (Exception ex)` blocks.

Since the field is private, nothing outside this class can refer to it, so no other file needs to change. Any `Message` mentions in the XML doc comments near the field only need checking if they actually refer to this field. The summary there describes the handler ordering, where `FaultException` has to come before `CommunicationException`, and that stays valid as is.

For tests, I'd pin the exact exception text rather than the field. Force a `TimeoutException` from the underlying service in one of the no-separator methods and in one of the double-space methods. Assert that the `COMException` message equals the exception's full type name plus the inactivity notice, with the right separator. Do the same with a `CommunicationException` on a business call. For the two reconnecting handlers, also assert that the session renewal still happens before the throw. These tests should pass identically before and after the rename, which is what shows the change is purely cosmetic.